The on-screen joysticks get confused with two fingers. If the right thumb touches first and the left thumb second, moving the left thumb can drive the wrong stick or none. When the last touch is canceled, the joystick logs an error instead of letting go. Pausing is also inconsistent. Pressing home freezes time but does not reliably show the pause menu, and pressing Escape on the level menu pauses the game when it should only open the exit dialog. Each stick should follow its own finger, and pausing should behave predictably.

In iJoystick's update branch, `_fingerID` is used as a position in `Input.touches`, not as a finger identity. When `touchCount` drops to `_fingerID` or below, the code lowers the index by one. So once touches come and go in a different order, the stick reads someone else's finger. When `touchCount` reaches 0, it calls `DisableJoystick()` but then still reads `Input.touches[_fingerID]`, which is where the error comes from. I'll instead look up the touch whose `fingerId` equals `_fingerID` with `System.Array.FindIndex`. If no such touch exists, I disable the stick and read nothing more. Otherwise I use the found index for the Ended and Moved checks. I still need to confirm that the code which starts the stick stores the touch's `fingerId` and not its array position.

The normalisation divides by the distance from the zone centre, which is zero when the finger sits exactly on the centre. That probably gives NaN, so I'll guard it and report zero in that case.

In newPause, Escape is honoured in any scene once the map countdown is over, which is why it pauses on LevelMenu. I'll exclude that scene by `Application.loadedLevelName`. While `_paused` is true, the code already reapplies `Time.timeScale = 0` every frame. I'll also reactivate `uiPauseMenu` there, so a pause that doesn't go through Escape still shows the menu.

The tests should pin down four things:
- With touch 1 begun on the right and touch 0 moving on the left, the left position is (1,0) and the right stays at (0,0).
- A canceled last touch logs no error and hides the right stick's background.
- After home, `PauseMenu` is active.
- On the level menu, Escape leaves `PauseMenu` inactive and the time scale at 1.